The locked-reward display for the leaderboard casts its rank and reward text fields to TMP_Text every time it writes to them. It does this in both the V2 and V3 setup paths. The casts are noisy. They also hide the fact that the fields should already be TextMeshPro text components. If the wrong component is assigned, a cast quietly produces null and the failure shows up only at runtime. I want these fields typed correctly so they can be written to directly. The displayed text must stay the same.

Right now each setup method in LeaderboardLockedRewardObj switches on the rank. The V2 method handles Tier_1 to Tier_3 of LeaderboardRankV2, and the V3 method handles the same tiers of LeaderboardRankV3. For those tiers it writes RANK_1, RANK_2 or RANK_3 into _rankText. It then writes the reward from the matching helper's GetPlayerRewardFromLeaderboardRank into _rewardText. Every one of these writes goes through "as TMP_Text". That means the fields are probably declared as some broader type, such as a Component or a shared text base. If the assigned object isn't a TMP_Text, the "as" gives null and the code throws a NullReferenceException with no clear cause.

The fix I'm going for is to declare _rankText and _rewardText as TMP_Text, or something that already exposes .text, and drop the casts. A null check after each cast would keep the loose typing and spread defensive code around, and a helper that does the cast only moves the problem. Correct field types let the compiler and the Inspector enforce the right component.

Changing a serialized field's type can break existing references in prefabs or scenes. Those prefabs still need a look, to confirm the assigned components really are TextMeshPro and that the references survive. Other code that sets or reads these fields probably needs the same cleanup. A test should check that each tier writes the expected rank string and that the reward text equals the helper's value for both V2 and V3. Ranks other than the three tiers should leave _rankText unchanged.